The Exchange calendar timeline always contacts the customer's EWS server, because the address is fixed in the code. We need to point it at a different Exchange endpoint, such as a test server, through the EXCHANGE_EWS_URL environment variable. When the variable is unset, behaviour stays as it is today.

Right now ExchangeCalendarService.GetCalendarItems builds its url from one literal string, the customer's EWS address, before it sets up the BasicHttpBinding. No other endpoint can be used without rebuilding. I'll read the address from an environment variable and fall back to the current literal when it is missing. I'll keep the variable name in a public constant, UrlSetting, so callers and tests can refer to it instead of repeating the string. A config-file setting is another option, but an environment variable needs nothing else wired into this legacy class.

The ?? fallback only covers a missing variable. An empty value gets passed through as is, so that case probably needs a look. The binding uses Transport mode, so the override still has to be HTTPS. A test should set the variable and check that its value is used, then clear it and check that the customer default returns.